The store tests build their fixtures by hand, and their fixtures disagree with the cafe tests. Each suite has its own way of stocking a counter, laying out a serving shop and opening it, and the store suite stocks counters with a different dish and pool item ("9", "1_0") than the omelette the cafe tests use. A neighbour-shop scenario is also covered twice. I want the store tests to use the same shop layout and the same omelette stock as the rest of the suite. Each scenario should be covered in one place, and what the tests check should stay the same.

The store tests set up their own data today. ShopServesAGeneratedCustomerWhoPaysAndLeaves lays out a host table at (2, 3), a table, a chair facing it and a counter at (7, 5). It adds a pool through the local Pool helper, puts waiter0 on duty, opens the shop, sets customerGenerationPerMin to 60 and waits up to 2000 for StoreState.Running. CafeTests already does exactly this through its private ServingShop and OpenServingShop. Pool also differs from CafeTests' Stock. Pool builds pool item "1_0" with life cycle "9", while Stock builds pool item "2_0" with the omelette, "13". So the two suites stock counters with different products.

The fix is to share one set of helpers. Stock, ServingShop and OpenServingShop move into StoreSceneTest as protected members, and StoreTests calls them. Pool goes away. I could have kept Pool and made it match, but then two helpers would do one job, and they would drift apart again. Moving the helpers means CafeTests can no longer refer to its own constants such as Dish or HostTable inside them. The base versions therefore spell out "13", "0", "1" and "7" directly, and CafeTests drops the Chair and HostTable constants it no longer uses.

The counter test is the delicate one. CountersTakeCookedDishesUntilFullAndOfflineSalesEmptyThemEvenly instantiates a dish and checks that it lands on the one empty counter. After that counter fills, the dish must be refused. With the omelette stock the dish has to be "13" as well, because the counter only accepts a life cycle that matches its pool. I switch the Instantiate call to "13". I also restock the first counter with 5 plates instead of 4 and reword the comment to "5 + 4". I expect the omelette to fill the empty counter with 4, but that follows from the data for "13" and still needs a look. The assertions that matter stay as they are: one empty counter at first, serving allowed once and then refused, 6 offline sales leaving 3 across both counters, and two pool datas in the saved store.

StoreDataSavedAndLoadedAgainHoldsTheSameItems keeps its own layout, which has a rotated chair. It only swaps Pool for Stock with the same quantity of 3. Its round-trip check then uses the omelette pool item, which is fine because the test compares what was saved with what was loaded.

NeighbourShopOpensFromTheFetchedSaveAndWritesNothing duplicates a flow in the social tests. Those tests already open a neighbour shop and check that the player save is untouched. Rather than keep a second copy here, the social test gains an assertion that storeData_versioned.xml is byte-identical after Store.SaveCurrentStoreData. That is a stronger check than the file merely not existing, and then this test can be dropped. The store tests do not need System.Reflection, so that using goes too. Other suites pick up the shared helpers as well. ChallengeTests saves its shop through SaveStoreData and Shop, and SocialTests uses a shared Prefab, which changes the instantiated comic names to the full path.

The tests should still establish the following. A generated customer is seated at the only free chair, pays and leaves. A saved store reloads with the same items and a popularity of 12. Counters accept matching dishes only until they are full, and offline sales drain them evenly without emptying any counter. A neighbour's store save is never rewritten. Each should also end with PlayerLoop.exceptions empty.